The menu handlers that open an application form call the form page model's static alert helper through its fully qualified name, PublicHousingApp.PageModels.ApplicationFormPageModel. This file already lives in that namespace, so the long prefix only adds noise. It makes these long lambda bodies harder to read and inconsistent with the surrounding calls, which refer to ApplicationFormPageModel by its short name. The menu should keep working exactly as it does now. Only the redundant qualification should go, so the code reads cleanly and consistently.

Each menu item's command does the same three steps. It creates a form, either through its own Create factory or through the form creation above the first hunk. It then pushes ApplicationFormPageModel with new navigation via CoreMethods. Finally it calls the static ShowAlert with _currentForm and _dialogs. The push already uses the bare type name as a generic argument, but the ShowAlert call spells out PublicHousingApp.PageModels.ApplicationFormPageModel. The file declares namespace PublicHousingApp.PageModels, so both forms resolve to the same type, and the qualification is redundant.

I'm shortening the call to ApplicationFormPageModel.ShowAlert in all four places: the first form, RemoveMemberApplicationForm, UpdateDetailsApplicationForm and NotifyAwayApplicationForm. I'm not adding a using alias or a helper that wraps push and alert. That would be a refactor, and the goal here is purely cosmetic. The ordering comment says the call happens after the push so the alert appears above the new page, and that order stays as it is. One edge case matters: the shortened name must not become ambiguous. If a member, property or nested type in this class were also called ApplicationFormPageModel, the short name could bind to it instead. The generic argument in the push call already compiles with the short name, which suggests there is no clash, but the build will confirm it. It is also worth searching the rest of this class for other fully qualified references that should be cleaned the same way.

Behaviour does not change, so no new test is needed. A compile, plus opening each of these menu items once to see that the alert still appears over the pushed form, is enough to be sure.